The model class in Com.Cyvenex.H1.DbModel has no properties for its own row id, owning player id, goods id, influence count or row version. Code that loads or saves that record cannot carry these values. It needs to expose them the way the sibling model classes are being extended.

Right now the class exposes only its existing fields, ending with the `_attach` property. It has nothing for the identity and ownership columns a persisted record needs. Sibling models in the same namespace are gaining `Id`, `PId`, `GoodsId` and `Version`, so this one should use the same names and types. That means `Id` and `PId` as long, `GoodsId` as int and `Version` as string. The one per-record value here is an int count I'll call `InfluenceNum`. I'll keep the explicit backing-field-plus-property style the file already uses rather than switching to auto-properties, so the class reads consistently.

These are plain getters and setters with no validation. The defaults are 0 for the numeric fields and null for `Version`, and callers should expect that. Whatever maps these objects to storage or serializes them probably needs checking so the new properties are filled in. A small test should set each property and read it back, and confirm the default values.